Switching the interface language at runtime wipes out text the user has typed. For example, a receiver address entered in the receivers combo box reverts to the designer's empty text after choosing Deutsch. Only texts that come from resources should change when the language changes. User input must survive the switch.

The helper reads the component's Text property through TypeDescriptor. The first time it sees a component, it stores the current text in _designerTexts, whether or not any resource exists for it. It then looks up name + ".Text" in CurrentUICulture and sets the text to the resource value or falls back to the stored designer text. A control like receiversComboBox has no ".Text" resource, so its first-seen (empty) text is saved and later written back. That clobbers whatever the user typed.

I'll record the designer text only when a resource actually provides a text. I'll write the property only if there is a resource text or a previously stored original. Controls that resources never translate are left alone. Forms lacking resources (MissingManifestResourceException) also stop being touched unless something was stored earlier. The test should type an address into receiversComboBox, switch to Deutsch, and assert that the address is unchanged while translated labels do change.